The staggered copies spawned during this animation vanish before their movement finishes: any copy with a start delay is destroyed while still mid-flight. Each copy should complete its full movement and only then disappear, so the effect looks finished rather than cut off.

Each copy is instantiated at randPos and given a random start delay, duration, between 0 and 0.6 s, presumably passed to iTween.MoveFrom as its delay. It then moves for 2 s. But Object.Destroy(gameObj, 2f) fires at a fixed 2 s from spawn. Any copy with a non-zero delay is removed before its tween ends, and the slowest lose up to 0.6 s of motion. The existing comment already admits this.

I could shorten the move time or drop the delay, but the stagger is the point of the effect. So I'll tie the destroy time to the delay: 2f + duration. A zero delay behaves exactly as before. The comment needs rewriting to match. Cleanup now ends up to 0.6 s later, so a test that waits a fixed number of frames before asserting the canvas has no children probably needs a longer wait, from 40 to 70 frames. That check should fail only if a copy outlives its delay plus movement.